When the microscope reference is null but the microscope is flagged as initialized, updating the soft key tab visibility dereferences it and throws. The tab should simply be collapsed when there is no microscope, and the surrounding comment should describe that behaviour accurately.

The enabling check before this already handles a null microscope: it disables the soft keys if the microscope is uninitialized, null, not alive, or a Pollux stand. The visibility check right after does not. It tests isMicroscopeInitialized == false and then goes straight to microscope.Configuration.Stand.HasFlag(StandCharacteristic.Pollux). If the initialization flag is true while microscope is null, that access throws instead of collapsing the tab. I'm adding a null test between the two, in the same short-circuit style the enabling condition uses. That way a missing microscope collapses the tab, and Pollux is only checked on a real instance.

I'm not adding an IsAlive test to visibility. The comment says on purpose that an initialized, non-Pollux microscope that is not alive shows the tab with the keys disabled, so that rule stays. The comment does need updating to say visibility now checks null as well. A test should pin down three things: an initialized null microscope gives Collapsed with no exception, an initialized microscope that is not alive and not Pollux gives Visible with keys disabled, and a Pollux stand stays Collapsed.